The monster submenu is currently set up as an ordinary paired window. It should be a popup that always sits over the other windows, and it should be shown by scaling. Then its Level Up button works over the monster chooser: a monster with only pieces levels up, and the item's level label updates.

Right now the submenu component comes from Script<UI_MonsterItemSubmenu>("monster_submenu"), and its buttons are found under Window("monster_submenu"). It is also registered with Pair elsewhere, like the full dialogs. The submenu probably shows and hides itself by scaling rather than by window activation. If so, treating it as a paired window likely leaves it outside the layer that can receive clicks over the chooser. Its InfoDialog is also never assigned here, so the Info button probably has no dialog to open.

I'll build the submenu directly under ui as "MonsterSubmenu" with Build.Add. I'll give it its own GraphicRaycaster stored in m.gr so it takes clicks above other windows. I'll look up the buttons on sub.transform and set InfoDialog to the info dialog created just above. The Pair registration for "monster_submenu" has to go.

A test should cover the case of a monster that has only pieces:
- Add a piece for monster 101.
- Open the chooser grouped, and call SetData(...).Show() on the submenu.
- Click UI/MonsterSubmenu/LevelUpButton.
- Assert that the data becomes SD_MonsterInfo(101, 2, 0) and the item text reads "LV 2".